The NRF radio configuration can't be put back to factory defaults. After a user has changed the channel, air data rate, TX power or LNA gain, nothing resets them. Reset-to-defaults is being added across the device property classes, and this one needs it too, so a configuration can be restored in one step.

Today the NRF config object keeps its register block in m_pBuf next to typed properties: Channel, AirDataRate, TxPower and ALnaGain. RenderParameters writes Channel back into m_pBuf[7], and probably writes the other settings into byte 9, before it emits the block. A freshly constructed NrfConfig already has the default block, so I'll reuse that. I'll take a new instance's m_pBuf and then derive the properties from it: Channel from byte 7, and AirDataRate, TxPower and ALnaGain from byte 9 using masks 0x08, 0x06 and 0x01. This keeps the defaults defined in one place, the constructor, so I don't duplicate literal values the way the RS232 defaults do.

The signature matches the other property classes, with an optional Enum mask that I ignore here. A test should change every property, call SetDefault, and check that each property and the rendered bytes match a new NrfConfig.